The device manager is hard to read because of unclear or misleading local names. Parameters called `productInfo` and `deviceInfo` in `GetProductInfo`, `GetDeviceUpgrades` and `HasUpgrade` actually carry IDs. Loop and catch variables are terse or misspelled (`pr`, `de`, `ugp`, `ecx`), and one deserialized timestamp dictionary has inconsistent casing. A temporary variable exists only to be returned. I want these names to say what they hold, with no change in behaviour or public signatures beyond parameter names, so the code is easier to follow and review.

Several names in this class describe the wrong thing. `GetProductInfo(string productInfo)` uses its argument as a key into `productInfos`. `GetDeviceUpgrades(string deviceInfo)` and `HasUpgrade(string deviceInfo)` use theirs as keys into `upgradeInfos`. Those arguments are identifiers, not info dictionaries, so a reader who sees `productInfos[productInfo]` could reasonably think a dictionary is being looked up by another dictionary. Renaming them to `productId` and `deviceId` matches the surrounding code, which already writes `upgradeInfosTimeStamps[deviceId]` in the fetch path.

The other renames are smaller. In the dispose path, the two loops that wait on `productInfosTasks` and `deviceInfosTasks` call their loop variables `pr` and `de`. Each loop only calls `Wait()` and swallows the exception, so `task` fits both, and reusing that name in two separate foreach scopes compiles. In `HasUpgrade`, `ugp` becomes `upgradeInfo`, because each element is one upgrade record. The two catch blocks that build a `TuyaDevice` name their exception `ecx`, which looks like a typo, so they become `error`. The stream-loading code has `savedUpgradeInfostimeStamps` next to `savedProductInfosTimeStamps`, and I will align the casing.

In the upgrade fetch, the `lst` local is assigned from the cast `response.GetResult()` and then returned on the next line. I will return the cast directly. Evaluation order is unchanged: the timestamp update still runs before the result is read.

I considered going further. The parameter could hold a device object, or the repeated lock-and-ContainsKey pattern could become TryGetValue. I am deliberately not doing that. This pass should be pure renaming so it is trivially reviewable and carries no risk to the locking or the cache lookups. `HasUpgrade` is public, so renaming its parameter affects only callers that use named arguments. That is probably none, but a quick search of callers is still worth doing. `GetProductInfo` and `GetDeviceUpgrades` are internal, so only in-assembly named-argument calls would matter.

The same clean-up is going through other files in the same spirit. In the wifi registration flow, `registratinokay` and `registrationtask` get proper casing, and `totalAttemps` gets the right spelling. The CRC helpers drop `(uint)` casts on expressions that are already `uint`. The RSA login code drops a redundant copy of `rsa_param`. None of those touch this class's members, so nothing here depends on them beyond consistency. I still need to check that every use of each renamed local is updated. A leftover `pr`, `ecx` or `lst` would fail to compile rather than misbehave, so the compiler will catch any I miss.

For testing, behaviour must be identical, so existing tests should pass untouched. If coverage exists or is added, it should pin down a few things. `HasUpgrade` should return UNKNOWN for a device ID not in `upgradeInfos`, NO_UPGRADE when every record's `upgradeStatus` is zero or absent, and an upgrade status when any record parses to a positive value. `GetProductInfo` and `GetDeviceUpgrades` should return the cached entry for a known ID. A save/load round trip should restore `upgradeInfosTimeStamps` correctly, since that is where the timestamp variable was renamed.